The header comment on the DZ_LLJG_MSHX data-object service describes every member as returning a fixed value: null lookups, zero counts, true writes and empty deep loads. The header should instead say that the service forwards to the data repository's provider, in the same wording as the sibling services.

Today the header tells a reader that no method reads its arguments or shared state. It says lookups, searches and collection operations return null, counts and out totals are zero, single-entity writes and deep saves report true, and deep loads do nothing. Anyone binding a page to this service would conclude it never touches storage. The comment I want says every member goes through DataRepository.DZ_LLJG_MSHXProvider. Reads and counts use the provider's reads, and the short overloads fill in start 0 and page length int.MaxValue. Collection writes loop over the single-record writes, and deep operations map to DeepLoad and DeepSave. The factory only builds a record in memory, and one static SecurityContext is shared by all instances.

I am using one template across DZ_LLJG_MSZM, WM_TSSH_YD, TS12_JTGS_SQB, USR and the other services rather than wording each header by hand. That keeps the service headers consistent. Before I finish, I still need to confirm that this file's member bodies really forward to the provider and that the short overloads use those paging values. Otherwise the new comment would be as misleading as the old one.